Saving and loading the translated texts for measurement results only works on Windows. The language pack path is built by joining strings with hard-coded backslashes, and the file also pulls in the Windows Forms namespace. On other platforms the files end up under wrongly named paths, and the data layer cannot be built or tested without a desktop dependency. Saving and loading should use the same LanguageSupport/{pack folder}/{code}_MeasurementsResults.xml location on any OS, so that a round trip can be covered by portable automated tests.

Right now `SaveTranslatedLanguage` and the matching load method each build the folder themselves. They interpolate `BaseStructuresFolder`, a literal `\LanguageSupport\`, the language's `LanguagePackFolder` and a trailing backslash. Save then adds another `\` before `{code}_MeasurementsResults.xml`, and load concatenates `"\\"`, so on Windows the path already carries a doubled separator. On Linux or macOS the backslashes are ordinary filename characters. The directory check fails, or a single oddly named directory gets created. The two callers also each hold their own copy of the format, so they can drift apart.

I plan to have both methods get the folder from one shared `LanguagePackFolder(language)` helper rather than repeating the string. It probably lives in the common list base, because other lists have language pack files in the same place. The file name is then joined with `Path.Combine`, so the separator fits the platform and no doubled separator appears. The name itself stays `{LanguageCodeForFiles}_MeasurementsResults.xml`, so existing packs still match. The folder falls back to the language code when `LanguagePackFolder` is absent, but that fallback is handled by `Language`, not here. The on-demand directory creation in save and the early `false` return when the folder or file is missing both stay as they are. I also want to drop the `System.Windows.Forms` and `InterLayer.Functions.Extensions` usings. First I need to confirm nothing left in the file uses them, for example the body of the save `catch`, or the project will not build.

A test should point `BaseStructuresFolder` at a temp folder, save a language, and check that the file lands at the expected combined path. It should then reload it and compare the texts. A second test should show that loading a language whose folder or file does not exist returns false and leaves the loaded texts unchanged.